The technical indicator classes override internal lifecycle members whose names are meaningless (yxhai, yxhaj, yxhak, yxhal, yxham), and they read the owner chart's X axis through a field called edvvj. Nobody can tell from these names what each hook does or when it runs. The hooks and the axis field should get descriptive names so indicator code is readable and safe to maintain, with no change in behaviour.

Every indicator overrides the same five hooks. yxhai calls the base, copies the owner's X axis from _owner.edvvj into _axisX, then builds its series and value label; the field must be assigned before _ctorCode runs. yxhaj removes the series and label from the view and then calls the base. yxhak returns Title, yxhal returns the index offset, and yxham forwards the label type to _valueLabel.otern. So I name them AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename edvvj to _xAxis. I am not touching the other unclear names such as oterl and otern in this pass, so the change stays small.

This is a pure rename. The hook order stays the same: base first on attach, base last on remove. The virtual declarations on the base indicator class and the _xAxis field on TradingChart have to be renamed together with every override, or the overrides stop compiling. Comments and doc text that mention yxhai, like the one above _ctorCode, need updating too. Callers inside the chart that invoke these hooks probably need the new names as well; I'll search for every reference. A build plus the existing attach and remove tests should pass unchanged.